The dispatcher list is built only from fixed addresses, and the test-server override is forced on, so the client cannot be pointed at the host and port configured on XMain (such as a local test server). Every dispatcher connection should follow that configured address, and building the list must not fail.

Right now CDispatcherManager calls its private addServer several times with hard-coded ip/port pairs, including two entries on the same ip with different ports, and forceTestServer is set to true. Transformer.addServer wraps each pair in a CDispatcherAddr and calls m_colDispatcher.Add with info._sKey. If I send every registration to XMain.serverHost and XMain.serverPort, the keys will probably collide, because _sKey is most likely built from ip and port. Add would then throw on the second call, and the manager would never finish building.

I'll do the redirect inside the private addServer instead of editing each call site. That leaves the existing list of calls as it is and keeps the decision in one place. I'll also switch Transformer.addServer to indexer assignment, so a repeated key just overwrites the earlier entry. The collection then probably holds a single entry, and any code that picks a dispatcher by index or count still needs a look. forceTestServer goes to false, and whatever reads it should be checked. A test should set serverHost and serverPort, build the manager without an exception, and confirm the connection reaches that configured server.